The floor plan code names the same tools with several `HandlerType` values. Area tools, for example, appear as DrawRectangleArea, RectangleArea and AreaArcRectangle depending on the file. This makes the handler selection, the key cycling and the handler lookups hard to follow and easy to get out of step. We want one consistent set of short handler type names used across the floor plan code.

In this file, the mapping from shape data to an area handler returns `DrawEllipseArea` for `EllipseData`, `DrawRectangleArea` for `RectangleData`, and `DrawPolyLineArea` for everything else, including null. Text editing builds a `DrawSelectText` handler through `HandlerFactory.GenerateHandler` when the first selected shape is a `TextShape`. Other floor plan files use different names for what are probably the same tools, so the enum vocabulary is fragmented. I am settling on the names used elsewhere in this cleanup: `AreaEllipse`, `AreaRectangle`, `AreaPolygon` and `Note`. The fallback branch stays polygon, so null or unknown shape data still maps to the polyline/polygon handler. Only the names change here; the branching and the `TextShape` check stay the same.

Renaming only the call sites, or adding aliases, would leave duplicate names in place. So the enum itself and every reference to it across the project have to move together, including the key-cycling code and the add-handler switch. A test should pin down each shape data type mapping to its area handler, the null case, and text editing generating a `Note` handler.